The shop's items can still be pressed while a bought bag's "Shopped" animation is playing. A chest already blocks presses during its box animation, but the shop does not. A second press lands in the middle of the animation, and a real-money bag pressed then goes to the store on top of the first purchase. While the bag animation plays, every shop item should refuse presses. Once it ends, the items should work normally again.

Right now the Animations table gives "Shopped" only a Length of 2 seconds and the Event "AnimationEnded". The code waits for that clip, but nothing in the entry touches the shop's buttons, so the UI stays live while it plays. Animator.Clip already has a Playing hook, which is probably how the chest box animations block their presses. I would rather use that hook than add a flag or a check inside BuyCoinAndGem's press handlers. Then the blocking sits next to the clip definition and turns off when the clip ends, whichever way it ends. The callback walks the children of BuyCoinAndGem.BuyCoinAndGemScript.BagsParent_trm and sets each Button's interactable to the opposite of "on". I still need to check that every child has a Button, and that the hook is also called with false when the animation stops.

The test should buy a bag and then press another item during the animation, expecting that item to report it is not interactable. It should wait past the animation and press the same item again, expecting exactly one "purchase of product 3 not paid" from the store. Finally it should check that gems and coins are unchanged, so the blocked press is not credited.